Code built on the contextual help info tip class cannot set an item's title after it is constructed, because Title is read-only. Derived tips also have no shared rule for telling a usable help id from a blank one. Derived info tips need both: a title they can assign, and one consistent way to treat blank help ids as naming no topic.

Title is currently a virtual get-only auto-property, so its value is fixed at construction, and a derived class can only change it by overriding the getter. Some callers want to assign it later, so I am making it get and set. It stays virtual, so existing overrides still compile. Image keeps its getter only. Whether the tip shows still depends on having a title, except with InfoTipBehavior.AlwaysShow. So setting Title to something non-empty later can change visibility, and I should check who observes that. The summary still says "Gets the title" and probably should say "Gets or sets".

HelpId returns the full id from the delegate, or empty when the delegate is null, but whitespace passes through. Instead of changing HelpId itself, I am adding a protected static ValidateHelpId that turns null, empty or whitespace into string.Empty and otherwise returns the id unchanged. Derived tips can then normalize their own ids the same way. A test should check that blank and whitespace inputs give empty, that a real id passes through unchanged, and that Title can be set.